The mission job test for the cold-open danger phase checks the Wwise music states directly, but it never checks what a player or tester sees. The console's music display should be exercised too. Once switched on, it should draw the current pirate music state over the screen.

Right now the cold-open test reaches Danger_1 and asserts that AkSoundEngine.states holds "Present" for Music_Pirates and "ENGAGED" for Music_Combat. Then it advances six seconds and checks that combat music stays engaged and state updates are disabled. None of that touches the console's music overlay, so a broken display would go unnoticed. The sibling tests now drive the console through game.Host.Run and inspect game.Host.Shown(), for example fps and heart. I want the same treatment here: run "console showmusic", wait a frame, and expect some shown text containing "Pirates: Present".

I put the check right after the state assertions, while the pirates state is known to be Present. I use Contains rather than exact equality because the display probably lists several state groups in one text block. The one-frame wait matters because the overlay probably draws on the next frame, not on the command itself. The later assertions stay unchanged. Whether showmusic exists as a console command, and whether its output reaches Shown(), still needs a look in the console and host code.